In the group member list, a row's slide-out contact drawer stays open when the row is recycled for another member. Scrolling then shows a member with an open drawer they never opened. Every member's row should appear with its drawer closed when it comes into view.

The drawer's open state is kept in the view holder as `menuOpened`. The click handler flips it and runs `drawerAnimation.Open()` or the close animation. Binding sets `MenuEnabled` on every call but never touches the open state. The existing comment already says a recycled row keeps the state of the member it last showed. Tracking open state per member in the adapter would work too, but nothing asks for a drawer to stay open across scrolling. Resetting the holder on bind is simpler and matches how `MenuEnabled` is already handled.

I'll give the holder a method that closes the drawer and clears the flag, and call it from the bind. It only acts when `menuOpened` is true, so a fresh holder gets no needless animation. I still need to check whether `drawerAnimation.Close()` animates visibly on a rebind or snaps shut. The comment by the toggle has to change to match. A test should scroll an opened row off screen and back, and confirm the reused row shows closed and that the next tap opens it.